Wall type names get the wrong function code: interior walls come out as "EXT" and exterior walls as "INT". The naming tools also need to strip "OBRINIX-" prefixes from names, the same way they already strip "VNT-" prefixes, so OBRINIX-based naming rules produce clean names.

The integer-to-code switch maps 0 to "EXT" and 1 to "INT". Revit's WallFunction enum has Interior as 0 and Exterior as 1, so every wall is labelled with the opposite function. The fix is to swap those two cases and leave FND, RET, SOF and the rest alone. A test should cast WallFunction.Interior and WallFunction.Exterior to int, pass them to what is probably FunctionCodeFromInteger, and pin the result to "INT" and "EXT". That way the test follows the enum, not hard-coded numbers.

CleanVntPrefix hard-codes "VNT-". It matches case-insensitively, splits on '-', and also drops the first segment after the prefix. Copying that body for OBRINIX would leave two versions to drift apart. Instead I'll move the body into a private helper that takes the prefix, and make both public methods one-line calls to it. The split still works because "OBRINIX-" has no dash inside it. Null or empty input still returns "", and a name without the prefix passes through unchanged. Tests should check that "OBRINIX-RC-Concrete" becomes "Concrete" and that a plain "Concrete" stays as it is.